Three behaviours around leaving a tour and painting parts need fixing and test coverage. Leaving through Home or the backup home button locks the screen to a generic landscape or portrait setting, so a device held LandscapeRight or PortraitUpsideDown can end up the wrong way up. The exact side it was held in should be kept. The new Cobalt Blue plastic swatch is reported as plain "Blue" instead of its own name and swatch. Tapping a colour and then cancelling before the colour lands should leave the part as it was, with no errors.

Today the Home test turns the device to LandscapeLeft, clicks Home, waits half a second and then checks for "### Group 1 called". The backup-button test does not orient the device at all. Neither test checks the resulting Screen.orientation. Both HomeIcon.Leave2 and HomeIcon_bkup collapse LandscapeLeft and LandscapeRight into ScreenOrientation.Landscape, and both portrait cases into ScreenOrientation.Portrait. A device held LandscapeRight or upside down is therefore not locked the way it is held. I am changing both scripts to lock the specific side. The tests need to use the less common side in each group, LandscapeRight for Home and PortraitUpsideDown for HomeBkup, and then assert that exact Screen.orientation. With LandscapeLeft the old code and the new code cannot be told apart.

I am also replacing the fixed "wait 0.5" with a loop that steps Host.Frame() up to 60 times until the matching "Group" line appears. The lock happens after a coroutine delay, and polling for the log line ties the test to the event itself rather than to an exact wait. For the backup button I now also assert that "### Group 2 called" appears, which the test never did before. I am not adding a case for face-up or face-down here. The scripts keep the current orientation there, and that is probably worth covering separately.

For the swatches, the Plastics group in TourScene gains "Cobalt Blue". MatMgr's name cleaning checks Contains("blue") before any cobalt case, so cobalt gets mapped to "Blue". Excluding "cobalt" from that branch lets the name through. In the paint test I extend the Plastics loop with Plastics_CobaltBlue expecting "COBALT BLUE" in MatName, and assert that the Swatch texture is "sw_Cobalt Blue". That pins down both the label and the swatch image name, which is where a wrong match would show.

For cancel, SetObjectMaterial starts AssignColor, which waits 0.1 s and then calls selectedObj.SendMessage unconditionally. If Cancel clears the selection inside that window, the call runs on a null object. Guarding on selectedObj while still resetting isHighlighting is the smallest fix. It keeps the delay that other code relies on, rather than cancelling the coroutine from the Cancel handler.

The new test step selects the slide, sends Plastics_Red Up and Cancel_Btn Up together, and waits 0.15 s so the delayed AssignColor has run. It then asserts that isHighlighting is false, waits a little longer, and checks that the slide material is still "pr_Green". NoErrors at the end catches any exception from the null send.